When I pick Gator or Snake as a totem, a dialog asks whether it is the wilderness or city version. If I press Cancel, the character ends up half-changed: the totem box shows the new totem, and parts of the previous totem's setup are already undone or recalculated, while the totem text and spirit list stay as they were. Cancel should mean "never mind". The previous totem should stay selected, and its spirits, spells and notes should stay exactly as before. Otherwise the sheet quietly stops matching the totem it was built for.

Today `totemsComBox_SelectedIndexChanged`, which runs on `SelectionChangeCommitted`, starts by undoing the Eagle essence adjustment through `essHolder`. It then works through the per-totem branches. Only inside the Gator (index 8) and Snake (index 16) branches does it call `wildOrUrbanTotem.ShowDialog()`. If the result is not OK, those branches leave `totemText` and the spirit list alone, but the handler keeps going. The Eagle refund has already happened and the combo box still shows the new totem. `populateSpells()` and `writeToNotes()` still run at the end, probably against the new selection. So Cancel leaves a mix of the old and new totems.

I could make Cancel reverse each step inside those branches, but the Eagle undo and the other shared work happen before the branch is reached, so that would be fragile. It is simpler to ask the question before anything changes. If the selection is Gator or Snake and the dialog does not return OK, I put the combo box back on the previous index and leave the handler at once. The previous index is kept in a new form-level `totemSelection` field, next to `magicSelection` and the others, and is updated just before `stopHere` is cleared at the end of the handler. Since the dialog has then been answered once, the Gator and Snake branches should read `wildOrUrbanTotem.DialogResult` rather than show the dialog a second time.

There are some edge cases. Setting `SelectedIndex` in code should not raise `SelectionChangeCommitted`, so the revert does not re-enter the handler. `totemSelection` starts at 0, which matches an initial index of 0. I still need to check whether anything else resets the totem box, such as a magic type change, because that would leave the field stale. If the handler has other early exits, for example an Eagle rejection path that returns before the end, `totemSelection` will not be updated there, and I should look at those too.

The test should commit Gator and answer City, then commit Snake and press Cancel. It should then assert that Gator is still selected, that the spirits list is still just "City Spirit", and that the spell list is still Gator's Combat plus Detection stock spells.